The zoom-out code in the imaging viewer scatters integer casts over values that are already integers: the rectangle size used for the scroll minimums and the scroll values copied back into the focus point. These casts add noise and suggest a conversion that never happens. I want them gone, with zoom behaviour unchanged.

On zoom-out, the code sets oHscroll.Minimum to half of srcRect.Width and oVscroll.Minimum to half of srcRect.Height. The maximums are the full image size minus those minimums. The scroll values are set to the focus point, clamped to the minimums, and pointOfFocus then takes the scroll values back. The minimum steps and the copy back into the focus point cast to int. In the minimum lines the cast binds to srcRect.Width or srcRect.Height before the division, not to the quotient, so it only does anything if those properties are not already int. srcRect is probably an integer Rectangle, and the scroll Value and the point coordinates are int as well. So every cast converts int to int, and the division is already integer division. I'll drop the casts rather than wrap the whole expression, because wrapping would keep the same false hint that a narrowing conversion happens.

This is part of a wider tidy-up of the code, with clearer names elsewhere, so there is no behaviour change here. If any of those members turns out not to be int, the build fails, and that tells me the cast mattered. A check should pin down that zoom-out still gives the same minimums and maximums and the same focus point, including odd widths and heights, where integer division rounds down.